When the main window switches between the side-by-side layout (graphics panel docked right) and the stacked layout (graphics panel docked bottom), the splitter between the I/O panel and the graphics panel does not keep a consistent, thin size. After a switch it can end up too thick or oddly sized along the new axis, which wastes space and looks wrong. The divider should always appear as a slim bar of the same thickness in either orientation, whether the layout is set up at startup or toggled later by the user.

Right now every place that lays out the panels sets `pnlGraphics.Dock`, sets `splitter1.Dock` to Right or Bottom to match, fills the rest with `pnlIO`, and then calls `SetPanelHeight`. The same pattern shows up in the initial layout code around line 450, in a second pair of branches just after it, and again in the transpose handler that flips `_bTransposeFlag`. None of these paths sets the splitter's thickness. When a Splitter's Dock changes from Right to Bottom, the dimension that counts switches from Width to Height. Whatever value was left in the other dimension, from the designer or from the previous orientation, becomes the visible thickness. So the bar's size depends on what it happened to have before.

The fix is to set the thickness right after every Dock assignment: Width for Right docking and Height for Bottom docking, both to 3 pixels. I could instead set both Width and Height once in the designer or the constructor. But Dock changes can make WinForms resize the control against its parent, so a value set once can drift after a toggle. Setting the relevant dimension in the same spot where Dock changes keeps each orientation self-contained and easy to follow. I only set the dimension that matters for each dock side, since the other one is stretched by docking anyway.

There are six branches to update: two that also size `pnlGraphics` from `SystemInformation.WorkingArea`, two that only change docking, and the two in the transpose path. Missing any one would bring the inconsistency back for that path. The order matters a little. I set the thickness after `splitter1.Dock` and before `pnlIO` is docked to Fill and `SetPanelHeight` runs, so the fill area is worked out with the final splitter size. It is probably worth checking whether any other code touches `splitter1` or depends on its old thickness. I also need to check whether `SetPanelHeight` takes the splitter into account, because its result may shift slightly.

A test should open the form, toggle the transpose state back and forth several times, and check each time that `splitter1.Width` is 3 when docked Right and `splitter1.Height` is 3 when docked Bottom. It should also check that `pnlIO` still fills the remaining space without overlapping `pnlGraphics`.